The guide gameplay script no longer compiles. It refers to an item-state enum member that `ItemEntity` no longer defines, and it imports namespaces that no longer resolve. The tutorial should build again and should still count the items lying on the ground correctly.

In `CtiGuideGameplay`, the loop over `ItemDataManager.mItemEntityMap` increments `emptyCount` for each entity whose `meState` equals `ItemEntity.EItemState.None`. That enum appears to have been replaced by `ItemEntity.E_STATE`. The old check probably meant "not picked up by anyone", and the new enum's equivalent is `E_ONGROUND`, so I compare against that. I should look at the other members of `E_STATE` to confirm that nothing besides ground items was previously covered by `None`. If something was, the count would shift and the guide's spawn or refill logic would react to it.

The file also has `using` directives for `Chiji.Gameplay.UI.Battle`, `UnityEngine.AI` and `Chiji.LevelDesign`. They are either unused here or no longer resolve now that the UI classes have moved into `Chiji.Gameplay.UI`, so I drop them rather than add stubs. A test should check that `emptyCount` equals the number of entities in the ground state.